In RuneSummonDialog, static_show takes a Transform parameter named `transform`. Since the class derives from BaseDialog, that name shadows the inherited component property, which makes the code confusing to read. The parameter's name should say that it is the parent the new dialog gets attached under. Behaviour should not change.

Right now static_show(Transform transform, ...) loads the D_RUNESUMMON prefab, instantiates it, and passes `transform` to SetParentJob as the target parent. The method is static, so there is no instance `transform` it could clash with at runtime. Still, anyone skimming a MonoBehaviour-derived class will read `transform` as the dialog's own transform, not as the caller-supplied container. Renaming the parameter to `parent` fixes that with no effect on semantics. I keep its position and type so positional callers keep compiling.

The same clash shows up in ReclaimRuneDialog.static_show and RuneInfo.static_show, so I rename those parameters the same way for consistency. A caller that passes the argument by name as `transform:` would break, so I should search for named-argument uses. The only thing a test needs to confirm is unchanged behaviour: the instantiated dialog still ends up parented under the passed Transform.